Card club designs inserted through the internal insert path, which works on a connection the caller supplies, are written to tblCardClDesign. The public insert writes them to tblCardDesign. Designs saved this way should end up in the same table as all other card designs, so they can be found and read back consistently.

InsertCardClubDesign takes a CardClubDesignInfo and an IDbConnection that the caller owns and does not free. It builds an INSERT with CreateINSERTExpr from FillDepToHashTable(dep), runs it on that connection, then raises EntityChanged with EntityAction.Insert. The table name passed in is "tblCardClDesign". Its own comment says the public insert uses tblCardDesign. So rows written through the connection-sharing path go to a different table than rows from the public path. That looks like a mistake, not a deliberate split.

The fix is to pass "tblCardDesign" so both paths target one table. I also need to correct the comment so it no longer describes the mismatch. The column set from FillDepToHashTable stays the same, and the connection handling and event raising stay as they are. Before relying on this, I still want to check two things: whether tblCardClDesign is referenced anywhere else, and whether any rows already sit there and need migrating. A test should insert through this internal method on an open connection and confirm the row is readable from tblCardDesign, the same as a row inserted through the public method.